The service-manage plug-in's location code does not build against the current set of references. Some names in the file resolve to more than one type, or to none. The plain Geometry returned by Filter_Con_Geom.StringToGeom and the DBTool helper are the likely cases, and the JSON types the file uses probably do not resolve either. The file should compile with each name bound to the intended type. Its behaviour must stay the same: building location candidates from stored polylines, and adding or editing location-line polygons.

Three places call Filter_Con_Geom.StringToGeom and hold the result in a variable typed as bare Geometry. One builds a Candidate from a row's xyPoints, with ";" turned into ",". The other two parse a "Polygon" string before walking its Rings into D_Dot lists, for the add and edit location-line operations. The result is then cast with "as Polyline" or "as Polygon", so it is the Lawer.Base geometry family. With the namespaces this file imports, "Geometry" is probably no longer unique.

I prefer to qualify those three declarations as Lawer.Base.Geometry over aliasing Geometry for the whole file. Inside the Peldavia.MapGISCitySvr.Plug.ServiceManage namespace, that partial path resolves through the enclosing Peldavia.MapGISCitySvr namespace, and the change stays local. For DBTool, the file-wide alias to CityServer.Lawer.DBTool does the opposite: it pins one type under the existing name so no call sites change. I still need to confirm that CityServer.Lawer.DBTool has the members the file calls. I also add a using for System.Json, which the file's JSON handling probably needs. I should check that it does not bring in its own clashing names.

Nothing about the logic moves. The casts, the Rings loop and the Candidate constructor (name, point, score, attributes, polyline, objid) stay as they are. The Candidate class in the Locator namespace must accept this Polyline type. A useful test builds the plug-in, then feeds a known xyPoints string and a polygon string through these paths. It checks that the Candidate carries a non-null polyline and that the D_Dot list matches the input rings.